The test support's empty database has no table for the models' time entries, so every test that needs one has to build "tblNotInCOllMDG_DCS" by hand. The shared fresh database should already include it, so tests can rely on one consistent layout.

Today TimeReportViewAddsEachLinkedOpenEntryDividedByItsStages adds "tblNotInCOllMDG_DCS" to DataStore.Database itself. It creates integer columns MsgID, StageNo, LinkMasterID, LinkLevel and ProcTime, a TimeInsert date column, and string columns such as OKRequest and LinkInfo. NewDatabase in the support module builds every other table the forms expect. That includes the model list, whose MsgID now auto-increments so that model nodes can be tagged by id. If other tests or the form code start touching time entries, each would need its own copy of this layout, and two copies could drift apart. Worse, if NewDatabase ever created the table too, Tables.Add with the same name would throw.

So I move the table's definition into NewDatabase, with the same column names and types, and update its summary to mention the time entries. The view test then just looks the table up by name and adds its rows. What the test asserts stays the same: the open entries linked to message 5 add 600 / 3 and 3725 / 1, while the closed entry, the other message's entry and the one without a time add nothing. If setup ever forgets the table, that lookup returns Nothing, and adding its rows then throws.